The headless host builds the main scene without an error canvas, and the CoreController has no UI parameters alongside it. Anything in the game that needs those at startup, such as showing an error or reading stardust display settings, probably fails or behaves differently than it does in the real scene. The scripted click helper is also limited: it only presses Buttons, so UI elements that are Toggles cannot be driven from a test script and just report "nothing to click". The host should build a scene close enough to the real one that these flows run, and clicking a toggle by name should work.

Right now Start resets the engine and sets up the camera with its FlatLandCam, the event system, the touch handler, the DayNightController and DragManager prefabs, location services, the engagement manager, a bare CoreController, the inventory setup with its InventoryData, and the analytics manager. Then it steps once. Click looks up active scene objects with the given name and takes the first enabled, interactable Button. If it finds none, it writes "nothing to click: " plus the name and returns without stepping.

The scene is missing pieces the game expects. I'll instantiate the ErrorCanvas prefab from Resources, the same way DayNightController and DragManager are loaded. CoreController probably reads a UiParameters component on its own GameObject, so I'll create that GameObject first, add UiParameters, and give it a fresh StardustParam so the field isn't null. Only then do I add CoreController. The order matters because CoreController may look up UiParameters when it awakes. The default StardustParam values are probably enough for the host, but that needs a look. I also need to confirm the ErrorCanvas resource actually exists at that path.

For toggles, I considered calling toggle.isOn = !isOn. I'd rather go through OnPointerClick with a PointerEventData built on EventSystem.current. That runs the same path a real click does: the interactable check, toggle group handling and onValueChanged, and it won't toggle an item that a group forbids switching off. EventSystem.current depends on the event system created earlier in Start, so that order has to stay. I'll collect the named objects once into a list and check Button first, then Toggle. An object carrying both still behaves as a button, as before. The no-match path keeps its message and its early return. Every successful click, button or toggle, still ends with a Step.

Tests should cover several things. Clicking a named toggle should flip its state and fire its listeners. A disabled or non-interactable toggle should still print "nothing to click". Existing button scripts should produce unchanged output. Startup should run its first frame with the error canvas and UI parameters present and no new errors logged. Other scripts may need to change to use toggle clicks now that they work.